The model-view search test expects typing 三角肌 to list only the front and rear right deltoid parts. The test data now also holds the middle part, 三角肌中部(右), so the test fails. It should expect all three matching parts.

The search step in this test types 三角肌 into SearchPanel_PC/SearchInput. It collects each list item's Text, orders the texts and compares them exactly with two names, 三角肌前部(右) and 三角肌后部(右). The data-layer test makes the same kind of exact check on LikeSubmodel("SanJiao"), expecting SanJiaoJi_R_01 and SanJiaoJi_R_03. The test database now also holds SanJiaoJi_R_02. It is probably 三角肌中部(右), probably added for the sub-scene work. Search is meant to list every part whose name holds the text, so both exact expectations break.

I could relax the check to a Contains on the two old names. That would stop the test from catching extra or missing rows, though. I'd rather keep exact equality and list all three names in the order OrderBy(t => t) gives, since that is how the test compares them. The data-layer test should list SanJiaoJi_R_01, _02 and _03 the same way. The later 斜角 step still expects a single item, and I leave it alone.